`TryBuildElementValueExpression` in the XAML InitializeComponent emitter still carries a non-primitive branch that builds a `new T()` expression. That branch appears to be dead, because it is only reached for primitive element types. It misleads readers about what the method does. Please simplify it so it covers only the primitive-literal conversion, and keep its behaviour and diagnostics unchanged.

Today `TryBuildElementValueExpression` checks `type.PrimitiveKind != XamlPrimitiveKind.None`. If the type is primitive, it collects the node's text and runs `XamlValueConverter.TryConvert`. On failure it reports `ValueConvertFailed` with the text, `type.NamespaceQualifiedName` and `node.TypeName`. Otherwise it falls back to `"new " + type.FullName + "()"`. My understanding is that `EmitElementInstance` is the only caller, and it only calls this for primitive types, so the fallback is probably never hit. I still need to confirm that, and make sure no other call site depends on the `new` fallback. If one does, removing it would silently try to convert text for a non-primitive type.

The plan is to drop the primitive check and the fallback. The method will always convert the text and keep the same failure report and return values. I prefer this to keeping the guard as a defensive check, because a guard that quietly emits `new T()` hides caller mistakes. I'll also update the summary to say the method only handles primitives and is called from `EmitElementInstance`. Existing tests should cover it: primitive elements with valid text produce literals, and invalid text still raises `ValueConvertFailed` at the same position.